The resume/menu controller script is hard to read because several of its local names are misspelled or say nothing about what they hold. A flag misspells "resume". The two variables holding the "CenterPosInSetting" object are named pparent and ppparent. The instantiated background collider is named widthtest. I want these names to describe what they refer to, matching the naming cleanup going on across the other scripts. Behaviour must not change: same objects found, same destroy delay, same fade-out messages, and the same touch and back-key handling.

The script tracks whether a touch started on the menu or resume button using two booleans. The resume one is spelled hitResunmeButton. It is set when the down-touch collider name contains "resume_", checked when the up-touch name contains "resume_", and cleared together with hitMenuButton at the end of the touch handling. The script looks up "CenterPosInSetting" in two places: once in the resume-button path, where it is stored in pparent, and once in the Escape/Pause path, where it is stored in ppparent. In both places the code checks for a child, destroys that child after 1 second, and sends ButtonObjFadeOut to every object tagged ResumeMenuButton. AddColliderWall loads Prefabs/BGCollider into a variable called widthtest, parents it to the main camera and sets its local position to (0,0,1).

Nothing is broken at runtime. The problem is only that the names are misleading. "Resunme" is a typo. The extra p's in pparent and ppparent are probably there only to keep the two declarations from clashing. widthtest looks like a leftover from some experiment and says nothing about a background collider. So I am renaming the flag to hitResumeButton, both CenterPosInSetting locals to goCenterPos, and widthtest to goBg. The go prefix matches the GameObject naming used elsewhere in the project, such as m_go4b3 and goArrow.

Giving both locals the same name, goCenterPos, only works if they sit in scopes that don't overlap. They are declared in separate branches, the touch-up handling and the Escape/Pause handling, so that needs confirming before compiling. If the two blocks turn out to share a scope, the compiler will report the duplicate, and I will have to pick distinct names. I am deliberately leaving the class name I_Intro_Resunme alone, even though it has the same typo. Unity binds a MonoBehaviour to its file and to scene and prefab references, so renaming the class is a separate, riskier job. The same goes for the public static ismenued and for resunme_ActiveButton, which is probably assigned in the inspector. Renaming a serialized field would drop that assignment.

The renamed locals and the flag are private, so no other script can reference them. The other scripts in this sweep, such as AutoPlay, HomeTrigger and J_MENUPlay, get their own renames, and none of them depend on these names. I should still search the project for hitResunmeButton in case anything reaches it through reflection or string lookups, although that is unlikely for a private bool.

There is no automated test for this. What needs pinning down is that the behaviour stays identical. Pressing and releasing on resume still disables the collider that was touched and destroys the settings panel child after 1 second, with the tagged buttons fading out. The Escape and Pause keys still do the same. Starting a press on resume and releasing elsewhere still does nothing, and the flags reset after each release. Loading the scene and calling AddColliderWall should still place BGCollider under the camera at local position (0,0,1). A clean compile plus a manual pass through both paths covers it.